The monthly view of the meal planner starts on the 1st of the month and shows only that month's days. Its grid has seven columns, so the 1st lands in the first column whatever weekday it is, and the columns no longer match the days of the week. For example, March 2026 shows 31 cells beginning on Sunday the 1st. The month should instead be laid out as whole weeks that start on the user's first day of the week, padded with days from the neighbouring months. The title should still name the month being viewed.

Today CalendarStartDate has two paths. In Monthly mode it returns the 1st of CurrentDate's month. Otherwise it steps back from CurrentDate to FirstDayOfWeek using a modulo-7 offset. CalendarEndDate in monthly mode is the start plus one month minus a day, so the grid always holds 28 to 31 days. The week-alignment logic exists only on the weekly path, and that is the whole cause: the monthly grid never gets aligned.

The simplest fix is to reuse that offset calculation for both modes. I pick the anchor date first: the 1st of the month when monthly, CurrentDate.Date when weekly. Then I step back to FirstDayOfWeek from that anchor. The end date needs the mirror operation. I take the last day of the month and step forward to the day before FirstDayOfWeek, which is ((int)FirstDayOfWeek + 6 - (int)lastOfMonth.DayOfWeek) % 7 days. This is better than taking start plus a fixed 35 or 42 days, because the number of weeks varies from month to month. Weekly mode stays start plus six.

One side effect needs fixing. CalendarShortDateDescription formats CalendarStartDate as "MMMM yyyy". Once the start can fall in the previous month, March would be titled "February 2026". It has to format CurrentDate instead. Edge cases: a month whose 1st already falls on FirstDayOfWeek gives an offset of zero. A month whose last day is the day before FirstDayOfWeek gives no forward padding. Both fall out of the modulo arithmetic. Stepping backward and forward through months presumably still moves CurrentDate by a month, so the anchor stays inside the right month; that is worth a look.

The existing planner UI test asserts the old 31- and 28-cell months, so it must change. It also depends on FirstDayOfWeek, which is user state, so the test should set it to Monday and restore it in the finally block. With Monday, March 2026 should start on 23 February with 42 cells. The step back to February should start on 26 January with 35 cells. Picking 4 July should start the grid on 29 June. The seven-column assertion stays.